The file-cleanup service carries noise that hurts readability. One sort wraps its key lambda in a redundant explicit delegate construction. The .hdf5 collection loop computes a parent folder it never uses. Tidy both so the intent is obvious and behaviour is unchanged.

Right now the deletion loop orders `files` by `new Func<string, DateTime>(f => new FileInfo(f).LastWriteTime)`, skips `countOfSkip`, and deletes the rest. The explicit `Func` wrapper adds nothing, because `OrderByDescending` infers the key type from the lambda. Dropping the wrapper keeps the same ordering by `LastWriteTime`, newest first, and the same skip. The comment above it still describes the behaviour accurately.

In the .hdf5 collector, the `foreach` assigns `parentFolder` from `Path.GetDirectoryName` and never reads it, then adds each path one at a time. `hdf5Files.AddRange(files)` does the same appends in the same order without the dead local. I'm keeping the list rather than returning the array directly, so the return type stays put.

There's a similar `(int)100` cast elsewhere that I'm cleaning at the same time. A test should confirm the newest-copy retention in the 04_table case and that every .hdf5 path found is returned in enumeration order.